An agent who signs in with a password but does not turn on biometric sign-in is treated as new to the phone every time. The new-user walkthrough keeps coming back because the phone only remembers who signed in while biometrics are on. The phone should remember the last agent who signed in with a password, whatever the biometric setting.

Today GetStoredUsername reads USERNAME_KEY from SecureStorage. That key holds a name only because biometric sign-in was set up. SaveBiometricLoginEnabledFlag(false) removes it together with the password and the refresh token. The sign-in flow probably compares the incoming user name with this stored one to decide whether to show the walkthrough. So an agent who skips the walkthrough and declines the biometrics popup has no stored name, and the next sign-in looks like a new agent. I could add a separate "last user" key, but the biometric sign-in needs the same name. One value keeps the two consistent.

I will add SaveStoredUsername to the handler and its interface. The view model calls it on every credential sign-in, next to the LAST_CREDS_LOGIN_DATE write. Turning biometrics off still removes the password and the token, but no longer the user name. A biometric sign-in does not rewrite the name, which is fine because it signs in with the stored one. The test should sign in as JSMITH and then as MWILLIAMS. It should check that the walkthrough shows, skip it, and wait for the biometrics popup. A second MWILLIAMS sign-in must not show the walkthrough.